Tidy up redundant casts across the mod's Harmony patch code. Several spots wrap Unity objects in an explicit bool cast before checking them, or upcast a Player to Humanoid when passing it along. These casts add noise and make the checks harder to read. The wanted outcome is cleaner code that behaves exactly the same: the same null/destroyed checks and the same calls.

In the Tornado Shot Setup postfix, after recording the Flight for the projectile, the code checks whether the projectile already carries the modsType component and adds one if not. It does this by casting the result of GetComponent to bool and negating it. GetComponent returns a UnityEngine.Component, and UnityEngine.Object defines an implicit bool conversion that covers both null and destroyed objects. So applying the logical-not operator directly to the result already goes through that conversion. The explicit cast adds nothing. I drop it so the line reads like the rest of the mod's checks. I don't compare with `== null`: that form uses Unity's overloaded equality and would read differently from the other checks. Keeping the implicit-bool form keeps the destroyed-object semantics obvious.

The same cleanup belongs elsewhere. ZNetScene.instance, the material and shader checks in EtherealKnivesAttack, and the `(Humanoid)p` argument to currentAttack all carry casts that probably aren't needed, since Player presumably derives from Humanoid. Nothing here should change behaviour. A check worth keeping is that a projectile that already has the component is not given a second one, and one without it gets exactly one.